A new player who has not finished the battle tutorial should be sent straight into the guide battle after signing in. Today nothing starts it. The guide battle should also be reported as complete the first time it ends, so later logins go to the lobby as usual.

Once the player info reply arrives, ScGetPlayerInfo's Execut records the player data and tells the channel SDK the login is complete. Nothing there looks at _guideStatus, so a fresh player never gets into the battle tutorial. The right place to decide is here, because only now is the guide status known. If _guideStatus is below GuideStatus.BattleGuideComplated, I ask the server for a VirtualNewMatch through BeginTeamMatch. When the match-complete message (605) comes back, the usual loading path takes over. For that to work, OnTeamMatchSuccess has to take the match mode from the server's message instead of the locally cached _curTeamMatchMode, since that cache probably isn't set for a match the client never picked from the menu.

On the completion side, the continue button in ModeOperationGuide reports BattleGuideComplated, but only if HasCompletedStatus is still below that value. That keeps replays from sending it again. Tests should sign in with guide status 0 and check that the guide match is requested and the guide battle loads. A second sign-in with the completed status should stay in the lobby and send no match request.